The blocking warning shown when a page has validation errors should use the newer warning dialog in every module. The point is that users get one consistent warning screen, with the same choice to go back or bypass, wherever they run into it.

When blnErrFlag is set, this code builds a NorsaVo.TalviRel.talsaNor with the title "Warning", the message in BraneNo.gstrErrWarnMsg and a mode of 2. It shows that modally and then checks gblnCanBypassWarn to decide whether to clear the error flag. The need is to swap in the newer dialog type, talsaNorNew, while keeping the call shape, the arguments and the bypass check after ShowDialog exactly as they are. That means talsaNorNew probably needs the same three-argument constructor, and it has to set gblnCanBypassWarn the way the old dialog does. I still need to confirm both points.

I'm changing only the type at each call site and leaving the surrounding logic alone. Wrapping the dialog in a helper might look tidier, but it would touch a lot of code for little benefit. The same one-line swap has to be made in the CT, KS, ND, SC, ID, MA and RI modules, and in any other place that still creates talsaNor. A test should check that choosing bypass in the new dialog clears blnErrFlag and that dismissing it without bypassing keeps the flag set.